The hall manager is hard to read and easy to break. Coin types, the bonus type passed to the coin animation view, and the ad type passed to the ad SDK are bare numbers (2, 1, 4), so a reader cannot tell what each means. The gift-spawning code also reuses names from the litter code ("waste"), and screen positions are held in variables called "v3".

Please make these call sites self-describing with the project's existing named values and clearer variable names. Runtime behaviour must stay exactly the same: same coin type, same animation, same ad request.

Several spots in HallMgr pass meaning through literal integers. When cat mode starts, a CoinItem is built with type 2 and value 0 and sent as COMMON_ADDCOIN. The timer callback shows the CoinAnimatView and calls SetView with a screen point, the literal 1, and the amount. The gift ad path calls AndroidSdkInterface.watchAds with AdsUseId.GiftReward and a bare 4. The first argument of that call is already a named id and the second is not, so the call reads unevenly and hides what 4 means.

The project already has enums or constant holders for these domains, so I want to use them rather than add new ones. The coin type 2 here means the cat currency, CatCoinType.CATBI. The 1 given to SetView in the timer callback is the YUGAN bonus type. The 4 passed to watchAds is the assist ad type, GameAdsType.AD_ASSIST. The main risk is a silent change in value. I still need to open each of these types and confirm that CATBI is 2, YUGAN is 1 and AD_ASSIST is 4. I also need to check that CoinItem.type, SetView's second parameter and watchAds' second parameter accept these types directly, or that the values are plain int constants. If any of them is an enum that needs a cast, the call sites would not compile as written, so this has to be checked, not assumed.

The gift-spawning method was clearly copied from the litter one. It still calls the spawn position wastePoint and the canvas camera wasteCamera, even though it fetches a "giftEffect" object and works under "giftEffect/UI". I'm renaming these to giftPoint and giftCamera. The logic stays as it is: the GetSpaceLocal lookup at grid cell (2, 2), the early return when the result equals (0, 0, 1), and the check that sets the camera and listener only when the pooled instance has no camera yet. The existing comments about the deeper UI path and the pooled-instance rule still apply unchanged.

Each place that turns a world point into a screen point stores it in a variable named v3. That name only says it is a Vector3, which WorldToScreenPoint already tells the reader. I'm renaming it to screenPoint in the timer callback and in both gift reward methods, the normal one and the doubled one.

The two gift reward SetView calls pass 2, not 1. I'm leaving that value as a literal for now. Its meaning in BonusType needs its own check, and guessing at it would risk changing which animation plays. The comment above the cat-mode coin still says "type 2". It stays accurate as long as CATBI is indeed 2, so I'll leave it alone.

Nothing else should need to change, since the constants and method signatures already exist. Verification should confirm that behaviour is unchanged. Entering cat mode must still send a COMMON_ADDCOIN notification whose coin type equals the old numeric 2 and whose value is 0. The timer-driven coin animation must still receive bonus type 1. The gift ad request must still reach watchAds with GiftReward and ad type 4. The gift effect must still be placed at the grid cell's local position and must still wire up its button only on first use from the pool.